The roof drawing has no way to ask which module length and width, in mm, the mounting rack takes for a module field. Callers need those dimensions to lay out and size fields. When no module is chosen, the field's own size should serve instead.

The class in namespace PVscout.Dachzeichnung exposes a property but offers nothing that answers "how long and how wide is the module the rack takes in a field of this size". Callers that place or check modules, probably the module choice and the older-file conversion, need those figures in mm. I'm adding two small functions. Each takes the field size as a System.Drawing.Size and the chosen Galnelio.Artikel.PVModul. When a module is given, they return its Laenge_mm and Breite_mm. When no module is chosen, they fall back to the size's Width and Height.

I'm taking the module's own dimensions instead of deriving them from the field, because the rack holds the module as it is. The size matters only when no module is present. The results are Decimal to match the module's mm fields; the integer Size values widen without loss. Tests should check both branches: a Nothing module returns Width and Height, and a real module returns its own length and width whatever size is passed.